When the cleat design search meets an angle whose legs are too short for one bolt layout, or too wide for the support, it drops that angle entirely. Smaller angles such as an L 50 are never offered, even when a single bolt line fits. Every workable bolt count should still be tried for every angle, so no valid cleat design is missed.

Inside the nested bolt-layout loops I compute supportLegWidth from gaugeOffset, half the sum of supportGauges and supportEdgeDistance. I then check the angle's leg b against the larger of webLegWidth and supportLegWidth, and 2·b plus the beam web thickness against the support width. If either check fails, the code sets angleDone and breaks. That abandons the angle at the first layout that doesn't fit, although a later layout with fewer bolt lines, and so narrower legs, might fit. An L 50 fails on a two-line layout and never gets to try the one-line case. The comment says this on purpose, but the behaviour is wrong.

I'll replace the flag-and-break with continue, so only this layout is skipped, and I'll reword the comment. The width-versus-support check doesn't depend on the bolts, so repeating it is wasteful but harmless. I could hoist it out of the loop, but I'll keep it simple. angleDone is still used elsewhere to stop early, probably once a design is found, and I'll leave that alone. The cleat test has to change: the verified candidate count rises from 19 to 26, and the first result should be an M12, t = 5 mm, one-line layout on the L 50.